When a user opens a video and then cancels the frame-range dialog, the previously loaded frames remain but the stored dialog values are replaced by the cancelled dialog's. A cancel should leave everything as it was, so later work uses the settings those frames were loaded with.

Right now the open handler builds a FrameGrabber, then assigns a fresh VideoParamsFrm straight into the _paramFrm field and fills in its start and end frame boxes before calling ShowDialog. If the user cancels, the frames already held in _movieFramesOriginal and _filePath stay untouched. But _paramFrm now points at the discarded dialog, whose height, start and end values describe a file that was never loaded. Anything that later reads _paramFrm, probably to re-slice or export, gets values that don't match the frames in memory.

I'll build the dialog in a local variable and copy it into _paramFrm only inside the OK branch, just before _filePath is set. The reads that follow, such as _spriteHeight from txtHeight, still go through the field and behave the same. I'll leave a short comment there explaining why. A test should cancel after a successful load and check that _paramFrm still holds the earlier values.